The reminder-days parsing in the calendar line handlers hardcodes its bounds and sentinel values: -1 for "not set", -2 as the lowest accepted value, and 31 as the maximum, which also appears inside the error messages. The same numbers are repeated across the birthday and appointment paths, in more than one handler file. Whoever changes the reminder range has to find every copy, and the messages can drift out of step with the check. The parsing should use a single shared definition of these reminder levels, with behaviour unchanged.

Today each line parser starts its alarm variable at -1. It accepts a parsed value only when it lies between -2 and 31 inclusive, and it builds an English or German error string that names 31 as the upper limit. On a bad value the first path sets the alarm back to -1 and keeps going. The second path returns null. These magic numbers stand for concepts: "not set", the lowest "never" level, and the maximum number of days. The same concepts already appear in the sibling handler file.

I want to replace each literal with the named levels on Reminding: LevelNotSet, LevelNever and MaxLevel. Range checks, initial values, reset values and the limit in both messages should all point at one source. I am not adding a helper method to the parsers, because the two paths really do differ in how they handle errors. Keeping the changes to swapping literals keeps behaviour the same.

I have to confirm that Reminding's constants hold exactly -1, -2 and 31, or the accepted range shifts. The other handler gets the same treatment, and its textmarker check swaps 5 for Consts.TM.NotSet. The messages still say the lower bound is 0 even though -1 and -2 are accepted; I'm leaving that as it is. Tests should pin down that -2, 0 and 31 are accepted, that -3 and 32 are rejected, and that the error text still shows the maximum.